Buying the magnet upgrade makes the slow-motion pickup last longer instead of the magnet, so the upgrade seems to do nothing for the magnet. Tombstones marking saved death points should also appear on every run, not just the first.

When the rider picks up a skill, the scene manager sets the `CSSlow` duration from `CGameManage.instance.skillTime[1]` and the `CSAbsorbGold` duration from `skillTime[3]`. The magnet duration evidently lives at index 1, since the updated magnet test waits `skillTime[1] * 30` frames. So the two lookups are crossed, and the magnet upgrade lengthens the slow. I'm swapping the two indices and leaving the effect setup alone. A test should buy `UT_Magnet`, meet a magnet and then a slow, and check that the magnet is still attached after the slow is over and is gone three seconds later.

For tombstones, the scene's init path resets `_objBeDistance` but not the counter that tracks which saved death point gets the next tombstone. That counter probably carries over between runs and starts beyond the saved deaths, so later runs place none. I'm resetting it to 0 next to `_objBeDistance`. A test should play several runs in a row and check that each one shows a tombstone at every saved death.